The item-loading and random item-selection code uses opaque one-letter locals (z, d), so it is hard to tell what holds an item, what holds the pool and what holds a name. Rename these locals so the code reads clearly, with no change in behaviour.

The loader walks the XML, builds an Item for each matching element into a variable called z, and adds it to ItemList keyed by its Name. It also adds it to TrialItems when InTrial is set. SelectNextItem puts one of the two dictionaries in d, picks a random key into z and returns d[z]. So z means an item in one method and a key string in the other, which is exactly the confusion I want gone. I will call them item, pool and name. This is part of the same naming cleanup I am making in other files, where k, b, i, oa and similar become descriptive names.

I am keeping this strictly a rename. Restructuring the selection, for example by picking from the values directly, would be tempting, but it risks changing which items come out of the random pick. Dictionary.Add still throws on a duplicate name, and the existing comment about that stays accurate. Nothing outside the file refers to these locals. Existing behaviour is the thing to pin down: loading still fills both dictionaries the same way, and SelectNextItem still returns an entry from the chosen pool.